The tier-3 medal progress bar in the mushroom collection screen uses the wrong weight range. The third tier should span up to 285, not 240. Above 240 the bar currently stops updating, and below that it fills too fast. The bar should fill proportionally across the corrected range.

The medal percentage in ControlColectionMushroom is a chain of range checks on kl and bac. Each branch maps kl linearly into 0–100 with its own lower bound and width. For bac == 3 the range is 150 to 240, and the divisor 90.0f is the width of that range. Tier 3 is supposed to run to 285. So a kl between 241 and 285 matches no branch, and percentHuyChuong probably keeps whatever value it had before, which still needs a look. Inside the range, dividing by 90 also overstates progress. I'm changing both the upper bound and the divisor together, to 285 and 135.0f, so the mapping still hits exactly 100 at the top.

I considered computing the divisor from the bounds, but the other tiers hardcode theirs too, and a one-off refactor would be inconsistent. The next tier starts at 300, so 286–299 still falls through. That gap looks like the same kind of gap left between other tiers. A test should check that kl = 150 gives 0, kl = 285 gives 100, and a midpoint such as 217 gives 49 after the int truncation.